Calculate all for slab and base-mounted equipment designs now loads its anchor groups on parallel threads. All of those threads share one anchor repository, so its single database context can be used by two threads at once. That can fail or corrupt queries. Each group's lookup needs to run reliably while the loading stays parallel.

AnchorRepository holds one readonly AppDbContext. The constructor builds it from CommonDBHelper.ConnString and never disposes it, so tracked entities stay attached for the life of the instance. Calculate all now loads its anchor groups in parallel through that one repository instance. A context must not be used by two threads at once, so concurrent queries on it are unsafe. I could give each call its own context, but every method in this partial class reads _context, probably across several files. Switching all of them to create-and-dispose would touch much more code. It would also change the tracking behaviour those methods may rely on.

Instead I keep the _context name as a property backed by a ThreadLocal<AppDbContext>. Each thread lazily gets its own context and the callers stay untouched. I read the connection string once in the constructor and capture it. That way a later thread's context uses the string the repository was made with, even after a test points the static elsewhere. One edge case remains: contexts on different threads track separate entity instances. A test should run calculate all on a slab and on an equipment template and check that the rows load and that the named row matches the single design's utilisations.